The distance-based rotation always spins the object about its own origin. It should be able to turn about a chosen pivot point. With that pivot, the pivot should stay fixed in the world while the object swings around it. The current turning about the object's own origin should remain available.

Right now each physics step resets transform.localPosition to startLocalPosition and then calls transform.Rotate(RotateAxis). That call treats RotateAxis as local Euler degrees and always turns about the object's own origin. Rotation is never reset, so the angle keeps building up step by step. I want to keep that build-up but turn about rotationPoint.position instead. I'll use RotateAround, with the local axis converted to world space through transform.rotation * RotateAxis.normalized, and RotateAxis.magnitude as the angle.

Resetting the position on every step would undo the translation that RotateAround makes, so the reset should only happen when useObjPivot is set, meaning the object turns about its own origin. Axis-angle is not exactly the same as Euler Rotate when several components are nonzero, but for small per-step amounts it should be close. A zero offset should give a zero angle and so no turn, though I need to confirm Unity handles the zero axis cleanly. rotationPoint must be assigned, or this throws.

A test should check two cases:
- With a pivot, the pivot's world position stays put over several steps.
- With useObjPivot set, the object's local position stays at startLocalPosition.